The code has naming slips that make it harder to read and search. The static property holding the control being dragged is spelled `draggin`, missing the final "g". Elsewhere a local variable is named `Tree`, which is easy to confuse with a member or type, and a pattern variable carries a needless `@` prefix. Clean these up so the names are spelled correctly and follow usual conventions, with no change in behaviour.

In the `RalraDorControl` area, the public static `draggin` property holds the control that is being dragged. The panel's `MouseMove` handler reads it to decide whether to start a drag. It is set to `this` right before `DragDrop.DoDragDrop` is called. `PreviewMouseUp` and `Drop` clear it to null. I want to rename it to `dragging` and update all of those uses to match. The property is public and static, so code outside this class could also reference it by the old name. I need to search the whole project for `draggin` and update every hit, or the build breaks. A compatibility alias would keep the misspelling alive, so I won't add one.

The same cleanup covers two other spots. The setter that uses `GetParentOfType` stores its result in a local called `Tree`. I'll rename it to `treePanel`, which fits local naming style. It also stays apart from the lowercase `tree` declared further down in that setter. The `@textControl` pattern variable loses its `@`, since the name is not a keyword. None of this changes logic. The check is that the project compiles, and that dragging and dropping panels and toggling the property checkbox behave as before.